CommonPanelUI is cluttered with casts that do nothing, and that makes the panel setup hard to read. A Color is cast to UnityEngine.Color. GetComponent<UILabel>() results are cast back to UILabel. A lambda is wrapped in two System.Action conversions before it is assigned to a System.Action local. This noise hides what the code actually does, and it sits right around the icon tinting and the close-button wiring, which people need to follow. The same cleanup is going on in other classes. Behaviour must stay exactly the same, with only the redundant conversions gone.

In the Icon code, enable() sets the sprite's color to a red tint, and the highlight path sets it to full white. Each color is built with new UnityEngine.Color(...) and then cast to UnityEngine.Color again. Further down, in the panel setup, every label field (labelActNum, labelActTime, labelAtkNum, labelAtkTime, labelDefNum, labelDefTime) is assigned from getObject(...).GetComponent<UILabel>() wrapped in a (UILabel) cast. The generic call already returns UILabel, so the cast adds nothing. The close-button handler is the worst case. The lambda that calls closeWebView is wrapped in new System.Action, cast to System.Action, and cast again, all before it lands in a System.Action local. None of these conversions can fail or change the value. They are noise only.

I will strip exactly those identity casts and leave everything else alone. The casts on getObject(...) results such as bottomRoot, infoBoard, background and closeButton stay. getObject's return type needs a check, because if it is not already GameObject those casts do real work. The cast on ExtensionModule.FindByName also stays, for the same reason. The (UIWidget) cast on self_.sprite could be an upcast to reach color, and it is outside the scope of this tidy-up, so I keep it. The handler still goes through CompilerGenerated.MessageHandlerFromAction.Adapt(new System.Action(tmp4_)). That inner wrap is also redundant in spirit, but I keep this step to the casts and not the delegate-construction calls, so the adapter sees an argument of the same shape. The comments about handlers being cleared in enable() and about the close button staying hidden are unaffected.

For edge cases, removing an identity cast on a struct like Color changes nothing. The same goes for a reference-type cast where the expression already has that static type. I should confirm that UnityEngine.Color is not shadowed by some other Color type here. The fully qualified constructor means the types match regardless. For the lambda, a delegate-typed local initialised from new System.Action(...) compiles the same way. The captured this is still cast to CommonPanelUI inside the body, and that cast is unchanged.

Other classes get the same treatment: MissionSelect's view assignment, MapArea's tutorialAreaLabel, and CharModelTable's new GameObject(). There is no new behaviour to test. The check is that the project compiles, and that the panel's icons still show the red tint on enable and white when highlighted, the labels still resolve, and the close button still calls closeWebView.